Adding extra SKUs before the store has finished initializing currently hits a null store controller instead of reporting a clear error. The initialization callback also stays registered after firing, so it can fire again. Both should be handled gracefully.

The method that builds product definitions for extra SKUs calls StoreController.FetchAdditionalProducts unconditionally. If someone calls it before initialization has set StoreController, that call dereferences null and throws. I'll check for null right before the fetch, log a clear error through LogIt.Error saying SKUs cannot be added before initialization has completed, and return. Queuing the SKUs until initialization would also work, but that adds state. For now a clear, non-throwing failure is enough. A test should call this before initialization and confirm nothing throws and the error is logged.

In the initialization result handler, InitializationCallback is invoked but never cleared, so a later success or failure would call the same delegate again. I'll copy it to a local, set the field to null, and then invoke the local. That way the callback fires at most once, and a re-entrant call sees an empty field. A test should raise two initialization results and assert the callback ran only once.

While I'm in the purchase-failure path, I'll replace the inline lambda stored in UnfulfilledConsumables with a call to CreateFulfillmentAction(failed), which probably still needs a look or needs defining in this file. Its behaviour should stay the same: it fulfils the failed product later.